The TileSetTile constructor takes two parameters named p1 and p2, which tell a caller nothing about what to pass. The parsing code is also hard to follow because of them. Give the parameters meaningful names that show one is the tile's image and the other is its raw header bytes. This is a readability fix only; how the header is parsed must not change.

Right now the constructor stores p1 in the bitmap field and p2 in the header field. It then reads every header value out of p2: the id byte at 0, six Int32s through BitConverter at offsets 1, 5, 9, 13, 17 and 21, and single bytes at 25 through 28. The names p1 and p2 say nothing, so a reader has to map them to the fields by hand. Naming the parameters bitmap and header fixes that, and those names show up in IntelliSense and in named arguments. Since they match the field names, the field assignments need a this. qualifier, or else each parameter would be assigned to itself. The reads after that refer to the header parameter. That parameter is the same array just stored in this.header, so whichever one I read from, the result is the same.

The behaviour stays exactly as it is. The array passed in still replaces the default 29-byte one, the offsets do not move, and the endianness caveat in the doc comment still applies. Callers passing arguments by position are not affected. Callers using named arguments p1: or p2: would break, so I should probably search the project for those. A test only needs to confirm that a known 29-byte header still produces the same field values as before.